In FilterVehicleSources, the vehicle select view refers to `GameConfig` and `VehicleType` by their short names. Those short names no longer resolve to the intended types, so the tab-enabling logic for Truck, Drive and OverDrive does not build. The view needs to compile again and keep its current behaviour.

FilterVehicleSources asks GameConfig.GetAllowedClassesForSlot(slot) three times, once each for VehicleType.Truck, Drive and OverDrive. The results set truckAllowed, driveAllowed and overdriveAllowed, which then drive _DriveButton and _OverDriveButton interactability. The short names are probably ambiguous or unresolved in this file now. Other files are moving to qualified names for the same reason: VehicleDataSource now reads Cyvavio.ApplicationServices.GameConfig, and VehicleSelect_ViewController uses Cyvavio.DriveEngine.GameService. I will write the full names inline, Cyvavio.ApplicationServices.GameConfig and Cyvavio.MatchService.VehicleType, rather than add using directives. A directive could bring other types with the same names into scope and create new clashes, and inline names match what the neighbouring files do.

The logic, the call count and the button wiring stay the same. What needs checking is that Cyvavio.MatchService.VehicleType is the enum that GetAllowedClassesForSlot's collection actually holds, or Contains will quietly return false. A test should pin down that each tab is enabled exactly when its class is allowed for the slot.